The API test helper always sends requests through the default test host. That means a test cannot call an endpoint against a host whose services have been swapped out. The payment tests need exactly that: they need a payment gateway that reports payments as paid, so they can check that a credit goes through. Make it possible to post to the API through any client, while keeping the existing one-line calls working.

Right now `Post` and `PostForm` build a request and hand it to a private instance `Send`. `Send` calls `CreateClient()` on the factory itself, so every request goes to the default host. For the payments tests I want `WithWebHostBuilder` with `ConfigureTestServices` to register a provider that answers paid. That derived factory gives me its own `HttpClient`, but there is no way to push a call through that client and still get the shared token header handling and JSON parsing.

I'll make `Send` static and have it take the `HttpClient` as a parameter. I'll add a static `Post` overload that takes a client. The instance `Post` and `PostForm` keep their signatures and just pass `CreateClient()`, so existing calls like the events ones don't change. Making the overload static means a test can write `Api.Post(client, ...)` without an instance. I'd rather do this than expose a client property or put `WithWebHostBuilder` into the fixture, because the fixture shouldn't need to know which services a test replaces. The bearer token still has to be set on each request. The test to add should show that a wallet credit is refused as unpaid through the default client and succeeds through the client with the replaced provider.